Three parameters in the mathematic02 block of the DP_11_155C_0501_CSFxx device model display the wrong default label. The redundancy range's begin-of-range and end-of-range parameters are labelled as "Calculated pH" ranges. The pH calculation's end-of-range parameter is labelled as a "Redundancy" range. When an operator configures the math function, the names on screen do not match what is being edited, which can lead to wrong range values. Each parameter should carry the label that matches its own name.

Each parameter class in this device model builds a list of attributes. The last one, ConstantLabelAttribute, takes a resource set "DeviceModelResources", a resource key that equals the parameter name, a GUID, and two fallback label strings, both the same. In three places the fallback text is wrong. mathematic02_math_redundancy_range_begin_of_range falls back to "Calculated pH.Range.Begin_of_Range". mathematic02_math_redundancy_range_end_of_range falls back to "Calculated pH.Range.End_of_Range". mathematic02_math_ph_calculation_range_end_of_range falls back to "Redundancy.Range.End_of_Range". The resource keys and dependency types already match the right parameter, so only the human-readable text is crossed.

The cause looks like a copy slip between the redundancy and pH-calculation sibling classes. They have almost the same shape, the same dependency path on $.Parameters.mathematic02.mathematic02_math_calculation_mode, and GUIDs that differ only slightly. That makes it easy to paste the wrong label pair. I'll treat the parameter identifier as the source of truth. Redundancy parameters get "Redundancy.Range.*" and the pH calculation parameter gets "Calculated pH.Range.*". The Begin_of_Range / End_of_Range suffix stays as it is, since those already match the names.

I could also fix this by editing the resource entries behind the "DeviceModelResources" keys. But the bad text sits in the constants here, and those are what appears when no resource is found. Both strings in each attribute must change together, because they are two forms of the same label. I keep the resource key and GUID exactly as they are, so any stored mapping or localisation entry still resolves.

I still need to check the ph_calculation begin-of-range class, which is not among the three I'm editing. It needs to read "Calculated pH.Range.Begin_of_Range" so the four labels form two consistent pairs. If it is wrong too, it should be fixed in the same pass. The same copy-paste mistake may also exist in other mathematicNN blocks, such as mathematic01, if they were built the same way, so I'll search for mismatched prefixes there as well.

Since this code is a generated model, a regeneration might bring the bug back if the source description has the same mistake. Whoever owns that input should probably be told, but I can't confirm it from here. The localised resource values for these keys could also hold the same swapped text, and the resource files are worth a look.

A test should check, for each of these three parameter types and the ph_calculation begin-of-range type, that the ConstantLabelAttribute fallback text starts with the prefix that matches the parameter name. Redundancy parameters should begin with "Redundancy.Range." and the pH calculation ones with "Calculated pH.Range.". The test should also check that the Begin/End suffix matches, and that the resource key still equals the parameter identifier. A reflection-based test over all mathematic classes would catch the same class of mistake in the other blocks too.